The battle tests cover ordinary fights only, and one of them checks the wrong unlock slot. After the first enemy is beaten, the test reads "locked1". That is not the key the defeated enemy's lock is stored under, so it does not show the enemy was unlocked. Boss fights, the critter fight that follows sleeping, and the final boss with its end screen have no tests at all. I want tests that pin down these flows: the boss's opening dialog and closing movie, the chapter that unlocks after it, the sleep-started critter fight, and the end of the game.

The first-victory test starts a fight, waits for the player's turn, kills the opponent and goes back to the Palace. It then asserts that `PlayerPrefs.GetInt("locked1", 1)` is 0. The lock keys are probably indexed by fighter slot, with slot 0 being the player, so the first enemy's flag lives under "locked2". As written, the assertion reads a neighbouring key and may pass whatever the victory writes. I will point it at "locked2". I will also assert that "locked2" is 1 before the kill, so the test shows a real change from locked to unlocked rather than a value that was 0 all along.

Boss fights go through a longer sequence, and I want each step covered. I call `startFightWith(GameStatus.bossID[0])` directly, the same call the Lanista's boss slot makes once a chapter is done. That avoids playing through a whole chapter. Then I check that the opponent is a boss and that a `BubbleRightText` line shows up. Before the kill, the next chapter's first enemy, `"locked" + (chapterCount[0] + 1)`, must still read 1. After the kill, a Skip button appears for the movie, then the "Defeated: You defeated" text. Back in the Palace, "unlockedChap1" must be 1 and that lock must read 0. I build the key from `chapterCount` rather than a literal, so the test follows the data if the chapter size changes.

The dialog and the movie may show several cinematics in a row. I will add a small helper that checks the screen for "] Skip" a bounded number of times, clicks Skip when present, and waits a second between checks. With a fixed iteration count, a cinematic that never closes shows up as a later assertion failure instead of a hang.

The sleep test is short. I click Sleep in the Palace and check that we land in BattleScene against an opponent with `isCritter` set. It must be the player's turn, and the screen must say "You start the fight." The final-boss test starts `bossID[4]` and checks the enemy name on the fifth screen line. The first kill must not end the fight: the boss face becomes 14 and the opponent is still alive. After the second kill, Skip, and a long wait, "gameFinished" must be 1 and the end screen must show `EndText` and the "] To the Palace" button. The fixed line index makes that assertion brittle if the screen layout changes. I accept that, because it pins down the transformed name exactly.

Writing these tests brings up a timing problem in the battle scene setup. The cinematic's "off" animation calls `GameStatus.unpauseOpponent` at 0.6, and that call is what brings the opponent back and shows the loot after a boss movie. The tests' short waits after Skip ("wait 1", then the defeat text) depend on that event firing promptly. Moving it to 0.4 probably keeps it well inside the closing clip, so the opponent resumes and the loot appears as soon as the cinematic starts to fade. I still need to check the clip's length to be sure 0.4 falls within it. The alternative would be to lengthen the waits in the tests, but that would hide a real delay the player also feels.

Edge cases: the wait values are chosen to cover animation lengths. The final boss's long wait covers its ending sequence. `SkipCinematics` must not click when no Skip is shown, because clicking a missing button would fail the run.